Several properties on this model class in the Rebirth1.Model namespace can only be written, never read. Id, Name, Rarity, Level, LimitLevel, AttackPower, AttackingSpeed, UnlockMateriaSlotNum, IsNew, Protected and EnableStrengthen each take a value, but other code cannot get that value back through the property. Callers that need to display, compare or save these values cannot do so. Each of these properties should return the value it currently holds.

Right now each of these properties is write-only. The setter stores into a private field: id, name, rarity, level, limitLevel, attackPower, attackingSpeed, unlockMateriaSlotNum, isNew, isProtected or enableStrengthen. No accessor reads any of them back. Nearby members in the same class, between these blocks, may already expose some values. But for this set, a caller that assigns Level or AttackPower has no way to read it again through the public surface. Any code that wants to show an item's rarity or check whether it is protected is stuck.

The fix is a plain getter on each property that returns the matching field, in the same brace style as the existing setters. I'm not converting them to auto-properties. The setters write named backing fields that other members of the class probably read directly, so removing the fields would ripple through the class. Protected needs care: its field is isProtected, not protected, because protected is a C# keyword and cannot name a member without @, as the doc comment above it explains. Its getter must return isProtected. Copying the pattern blindly would get this wrong.

Other files that change with this probably start reading these properties, so those call sites need a look to confirm they use the names exactly as declared. A test should set each of the eleven properties and read it back, expecting the same value. It should cover Protected in particular, since its field name differs, and Rarity, since it is a GameEnum.Rarity value rather than a primitive.